When a termination compensation ("Indemnização por Cessação de Funções") is entered in a salary, its editor has a taxable total ("Total Tributável") that is meant to be what IRS is charged on. At the moment that amount is not reliably reflected: the IRS line's base should be the salary's base plus the taxable part, not the whole compensation, and reopening the saved salary's line should show the taxable value entered. This matters because the IRS withheld and the figures on reopening have to match what the user typed.

The termination editor, JIndemnizacaoPorCessacaoFuncoes, has two boxes: txtRescisaoTotal for the whole compensation and txtRescisaoTotalIRS for the part subject to IRS. The existing rubric tests only check txtRescisaoTotal, through EditorDaRubrica, against the line code and net pay, where the SS base includes the full amount (2500 − 275 for 500 on this person's pay). Nothing checks that the taxable box reaches the IRS deduction or survives a save. My guess is that the save path either ignores that box or takes the whole compensation as the IRS base, and the reopened editor does not show the stored taxable value. I still need to confirm which by reading the save and load paths.

The fix belongs where the salary adds up incidences. The IRS deduction (FK_Desconto 5) should take the taxable amount, while SS keeps the full compensation. The taxable value also has to be saved with the line and read back into txtRescisaoTotalIRS when the line opens. I would not copy the SS rule for IRS, because the editor has a separate box for exactly this purpose.

The test gives the person IRS through a PessoalDescontos row with desconto 5. It opens the salary, adds rubric 19, and types 1000 in the total and 400 in the taxable box, then saves the editor and the salary. It asserts two things: the stored IRS Incidencia is 2400, which on this person's pay means only 400 of the 1000 counts, and reopening line 23 of a freshly opened salary shows "400" again.